In OutsideServicesTests, two purse tests copy the same six steps to get from the main menu to the purse screen. Those steps are: tap Shop, wait for the shop, let it settle, tap the purse at the bottom right, wait for the purse screen, let it settle. The tests are the specs-pack test that ends unpaid and the paid-purchase test. The copies must be kept in step by hand and drift easily. I want one shared way to reach the purse, with the tests' behaviour unchanged.

At present J22BuyingASpecsPackRunsToTheStoreAndEndsUnpaid and the following paid-purchase test both spell out the whole route. They tap the centre of the first drawn "shop" text, wait until find<CShop>() is non-null, and run 30 frames. Then they tap (900, 36), wait for a CPurseScreen, and run 10 frames. Only the first copy says in a comment that (900, 36) is the purse at the bottom right. If the shop layout or the settling time changes, both copies have to be edited alike, and a fix in one can quietly be missed in the other.

I'll move the sequence into a private static helper in the test class. It will carry a comment naming the route, the shop and then its purse at the bottom right, so the coordinate stays explained in one place. Each test calls it right after reading the starting specs. The order, waits and frame counts stay exactly as they are, so the outcome of each test shouldn't change. The helper takes no parameters because both callers do the same thing. Setup that differs stays in the test bodies: the first-pack tap and the error_purchase check in one, and Purchases.answerPaidForTest in the other. There is no new behaviour to test. Success means both tests still pass as before. The level tests get the same kind of clean-up for calling a wave, but that is a separate file.